Many repository source files in the DalsaTix.Repository.SqlCommon namespace have piled up unused using directives, including references to integration, monitoring and other model namespaces. The unused imports should be cleared out so each file declares only the namespaces it actually needs. That cuts clutter and misleading cross-project coupling.

This file imports a long list of DalsaTix.Core.Model sub-namespaces, among them Bodies, DocumentMap, FormDesign, Inscriptions, Participants, Repositories.Contracts, TMap, Validation and Instrumentation.Enums, plus DalsaTix.Integration.Common.Monitoring. Nothing in the file appears to reference types from those namespaces. They suggest dependencies that probably don't exist and make the real ones harder to see. I will delete only the unused directives. I will keep the ones the code still relies on: Activities, Constants, Enumerations, Events, Interfaces.Repository, Nodes, Resources, Targets, Triggers and Variables. I won't reorder or regroup the rest, so the change stays purely subtractive.

The risk is extension methods or type names that resolve only through one of these imports. Removing such an import would break the build without any obvious use in the code. The same cleanup goes through the sibling repository and SQL generator files. No behaviour changes, so no new test is needed. The check is that the solution still compiles and the existing repository tests still pass.